When moving a Landedex database to another provider with the migrator, build environments are not copied, so build clouds and account-owned worker images lose the environment they point to. After migration, inserting a new worker image can also collide with a copied id. Both tables should migrate cleanly and keep accepting new rows.

Right now the table list goes straight from user invitations to build clouds and never copies BuildEnvironments, even though build clouds and custom worker images reference one. I'll migrate BuildEnvironments, keyed on BuildEnvironmentId, ahead of BuildClouds so the foreign keys resolve. Worker images are copied in two halves. The second half, the account-owned rows, goes through SaveEntities. As far as I can tell that path never runs the post-table identity step that MigrateTable with an identity column probably triggers, so the destination sequence is likely left behind the highest copied id.

I won't invent a separate sequence reset here. I'll call OnAfterTableMigration<BuildWorkerImage> with "BuildWorkerImageId" right after the account-owned save, once both halves are in, so the sequence reflects every copied row. That hook is protected today, so I have to make it protected internal in the base class and in the override that acts when identityColumnName is not null. The test should seed a system image and an account image tied to an environment. It should then assert that the next inserted image gets id 3 and that the copied cloud's BuildEnvironmentId matches the single copied environment.